The social scenes that stand in for the lobby leave two pieces of UI unwired. The gift collect row prefab has only its GiftCollectListItem component and no send-back button, so a gift row that reaches for its back button finds nothing. The lobby's jackpot panel has no winner list for JackpotInLobby to scroll. Gift rows should come with a working send-back button (background and label included), and the jackpot panel should have a scrollable winner list hooked up, so these screens can load and run without missing references. The file's header comment should mention the send-back button.

Right now the gift row prefab is registered with only its script name, and nothing is built under it. GiftCollectListItem has a field m_GiftBackButton that the row script probably uses when it is shown or when the send-back is clicked. With nothing assigned, that use probably fails. In the lobby setup, the lambda registered for BannerIconCtrl and JackpotInLobby only builds the store and the banners. JackpotInLobby's m_WinnerRedList stays empty, although the table row already names that component, so it is present in the scene.

For the gift row I'll use the Build hook that GiftCollectPanel and GiftSendPanel already use. It will make a "GiftBackButton" child with "Background" and "Label" children holding a UISlicedSprite and a UILabel. The button itself gets a UIButton, and that UIButton goes into m_GiftBackButton through Set. I'm keeping the component lookup by string name, as the neighbouring code does, so the row can name a class that may not be in the build yet. I'm not adding a UIButtonMessage here. The collect-all button needs one because it calls a method by name, but the row presumably wires its own click once it holds the UIButton. That still needs a look in GiftCollectListItem.

For the jackpot panel I'll add a BuildJackpot step next to BuildStore and BuildBanners, inside the same try block. If a field name is wrong, the existing catch then logs it with the scene name and nothing aborts. The step finds the JackpotInLobby root, makes a "WinnerRedList" child with a UIScrollView, and stores the GameObject in m_WinnerRedList. I'm assuming the field holds a GameObject and not the scroll view component. If Set turns out to be strict about types, that is the first thing to check. The order matters: BuildJackpot runs last, so if the store or banner step throws, the jackpot list is skipped. That is the same trade-off the banners already accept.

The header comment gets the send-back button added. A test should load the gift row prefab and check three things: m_GiftBackButton is a UIButton on a child named GiftBackButton, and that child has a sliced sprite and a label under it. A second check should load a lobby scene and confirm that JackpotInLobby's m_WinnerRedList is set to an object carrying a UIScrollView, with no "[SocialScenes]" error logged.